The generic locator's accessor that returns the singleton window or panel has a misleading name, as if it always returned a task progress bar. Code also checks whether the loading window is up in several different ways. Callers should read clearly and share one visibility check.

Here, each frame's update returns early while the loading window reports IsShowing(). Then, on the first frame that passes every check, it fetches the crosshair panel through BehaviourLocator<CrosshairPanel, CrosshairBhvr> and sets IsNetMode to true. Both lookups go through GetTaskProgressBar, whatever the window type is, so the call sites say something other than what they do. Other files test the same loading window with IsLoading(), IsOn() or isActive. The tests and the UI escape handling already rely on isActive. I am renaming the accessor to a plain instance getter and using isActive as the single loading check.

The risk is behavioural. IsShowing, IsLoading and IsOn may not match isActive exactly, for example during a transition, so that still needs a look. Every caller of the old accessor has to move at once, including the test helpers. A test should confirm that the update still bails out while the loading window is active, and that the crosshair panel is fetched once and ends up in net mode.